In the emailer and text form, a template list can come back shorter than before. This happens when the email template type changes to one with fewer templates, or when text templates are reloaded after one goes inactive. The previously selected position is then past the end of the new list, so the list fails to select a real template. Instead, the list should select a template that exists, and its preview should show once.

For SMS templates, the list saves `listBoxSmsTemplates.SelectedIndex` before rebinding `DataSource`. It re-applies that index whenever it was non-negative and `templates.Any()` is true. The comment even admits that an index past the end of a shorter list is not clamped. Checking `currentIndex < templates.Count` fixes this. When the old index doesn't fit, we leave the selection alone, and the first template (which the new data source selects) stays selected. For email, `SetSelectedEmailTemplate` treats only a negative or unchanged index as "load directly". A stale index of one past the end falls through and gets assigned to `SelectedIndex`. I'll widen that early branch to also cover `currentIndex >= listBoxEmailTemplates.ItemCount`, so it calls `LoadEmailTemplate()` on whatever the rebind selected. That keeps the "render exactly once" rule, because nothing else fires a change event in that case. I'll update the doc comment to match.

Tests should pin down both paths. First, pick the second of two booking confirmation templates, then switch the type to one with a single template, and expect "Thanks" to be selected. Second, pick the second of two text templates, make one inactive, focus the next recipient, and expect the remaining template to be selected.